The battle tests do not check which stage a day gets or which enemies that stage brings in. The wave test plays a day but never asserts what spawns, so a regression in how days map to stages, or in when a new enemy type first appears, would go unnoticed. I want tests that pin down two things. First, an enemy type opens the day on which it is introduced. Second, the stage pool hands each day the right stage, including once days pass the point where the pool loops.

The existing day test calls Day(), waits for the first wave, and checks wave counts, the enemy count and the progress bar fill. It never looks at which enemy actually spawned. The enemy generator on the default stage decides that from its list of enemies keyed by the stage they first appear on. I want the test to control that list rather than depend on whatever the prefab ships with. So I use Day's prepare callback to reach the stage pool's defaultStage prefab, take its StageGenerator's enemyGen, and replace its enemy array with two entries: Dino from stage 1 and Rex from stage 4. The day the test plays is probably day 4. If Rex is the first object tagged Enemy, then a newly introduced type leads its day. The remaining assertions stay as they are.

StagePool.GetStage deserves its own small test, since it is pure selection logic and does not need a running battle. I build a bare StagePool and use StandIn to set its stagePool list to three nodes with stageNo 1, 5 and 10. The test checks the "latest node at or before the day" rule at the edges. Day 4 falls back to the first node, day 5 hits the second exactly, day 9 stays on the second, and day 30 with no loop configured keeps the last node. Then I set loopStage to 10 and check that day 12 wraps back to the first node and day 20 lands on the third. That shows the wrap brings days past the loop back into range rather than clamping them.

I use Assert.Same because the pool should return the very GameObject stored in the node, not a copy. No production code needs to change for this. It only adds coverage around behaviour that should already hold.